The device state view model no longer builds against the updated throttling and delay helpers, whose constructor and parameter names have changed. It should compile again while keeping exactly the same behaviour: throttled property updates on device events and a 3000 ms delay before retry is re-enabled.

The view model creates `_updatePropertiesHandle` as an `ExecutableHandle` around `UpdateProperties`. It uses named arguments: `executingFramesPerTryLimit: 15`, `priority: -1` and `fromHereOn: 0.2`. The retry path schedules a callback that sets `IsRetryEnabled` with `numberOfMilliseconds: 3000`. The helper signatures have changed, so those named arguments probably no longer bind.

For the delay call I only rename the argument to `delayByMilliseconds` and keep 3000. For the handle, I pass every argument by position: `default(ExecutableHandleMode)`, then 15, `true`, -1 and 0.2. That fills the slots the old call left to defaults. I still need to check the new signature. The mode should probably be its default value, and `true` should match whatever the boolean parameter used to default to, so throttling does not quietly change. Positional arguments are fragile if the order changes again, but they avoid depending on names that are still moving. Other callers of these helpers probably need the same fix. A test should confirm that device events still trigger throttled updates and that retry becomes enabled only after the delay.